The OciMessageRouter singleton's public accessor and release methods carry a misspelling ("Messgage") in their names and in the doc comment. Callers must type the typo. The methods should be spelled correctly, with the same behaviour, as part of a wider naming cleanup in the BWNet code.

The class keeps a static ociMessageRouter. GetMessgageRouterInstance builds it on first call from the SocketReader it is given and returns the cached instance after that. ReleaseMessgageRouterInstance clears it when it is non-null, so the next get binds to a new reader. The logic is fine. Only the names are wrong, and the summary comment repeats the typo. I am renaming both methods to GetMessageRouterInstance and ReleaseMessageRouterInstance and fixing the comment. This goes with other renames in the namespace, such as ConnectCallback and sLoggerConfig.

I could keep the old names as obsolete forwarders, but that keeps the typo alive. Since these look like internal callers within the plugin, I would rather update every call site in the same change. I still need to search the project for both old names, including any reflection or string-based lookups. No behaviour changes, so the test is simple. The project should compile with no reference to the old names left. Get followed by release followed by get should still return a new router bound to the second reader.